The online high-score list screen has two problems. First, its layout widths are taken from the screen size in field initializers, and Unity does not allow Screen access there. Second, when it fetches scores from the server it never notices a failed request, so a connection error is never reported. The screen should read the screen size at a valid point and log an error when the download fails.

In ListadoScores, AnchoPantalla and AnchoFila are initialised from Screen.width right in their declarations. Unity does not permit Screen access from a field initializer, so I am moving both assignments to the top of Awake, before SituarBotones runs, since that method probably depends on them. AnchoFila keeps Screen.width/4. That is integer division, so the value is truncated before being stored as a float, the same as it is now. The other screen handlers are getting the same move out of their constructors and initializers into Awake.

The download coroutine has a different bug. After constructing the WWW request it checks `w == null`. A freshly constructed object is never null, so "ERROR" is never logged. Worse, the check runs before `yield return w`, so the request has not finished. I am moving the yield ahead of the check and testing `w.error != null`, which is the field that actually reports a failed request. Parsing continues after the log, as it does today. Any test should pin down that an unreachable server produces the error log rather than silently passing.